Tests that play Scene1 are not independent. Swipe listeners registered by scenes from earlier tests stay attached to EasyTouch, so a later test can react to swipes through objects from a scene it never built. Each test should start like a fresh run of the app: nothing saved and no leftover swipe listeners. The ground report in the sky, rocks and ground cycle test should also show which ground pieces are actually on at each phase.

The test constructor already resets saved state. It deletes the PLAYER_NAME, PLAYER_SCORE and CONTROL keys, clears the leaderboard and zeroes Input.acceleration. It does nothing about EasyTouch's static swipe events, On_SwipeStart, On_Swipe and On_SwipeEnd. Those are static, so handlers that earlier scenes subscribe probably stay alive across tests, and later tests see swipe effects from stale objects. Unsubscribing inside the game scripts would be the cleaner fix for the game itself, and I still need to check whether they ever detach. But the harness should not depend on that. The reset belongs in the same constructor that already clears the other global state. The fields are non-public, so I set them to null through reflection with static and non-public binding flags. If a field name is wrong, GetField returns null and the test fails loudly, which I prefer to a silent skip. The header comment should say this reset is part of "a new run of the app". Test parallelization is already disabled, so resetting statics per test is sound.

The ninety-second cycle test currently expects ground=AAA and ground=BBB. Those labels hide which ground pieces are actually on. The harness's ground report is changing, probably elsewhere, to a per-piece on/off string. So the test should expect 111000 after 90 seconds, 000111 after 25 more, and 111000 again after the second swap. It should keep checking sky and rocks at the same points.